The corps drop item list dialog crashes in two situations. One is when the server sends back a page that is already cached, for example after a reload or a duplicate request. The other is when the list is scrolled before any page has arrived. Both should be handled without an exception.

Right now StoreResponse calls _pages.Add with pager.currentPage as the key. Dictionary.Add throws if the key already exists, so a second response for the same page number crashes. That response could be a retry or a refetch. I'm switching to the indexer assignment so the new rows replace the cached ones. That's also the better behavior, because the newest server data should win. _pager is still updated the same way afterward.

The scroll handler reads _pager.firstPage, and probably lastPage further down, to decide whether to load the neighbouring page. Before the first StoreResponse, _pager is probably still null, so an early scroll event throws a null reference. An early return when _pager is null is the simplest fix. No paging decision makes sense until we know the page bounds anyway.

Tests should cover two cases. Storing the same page twice should keep the second list. A scroll callback with no pager should do nothing.